Each platform gets its own copy of its mesh and material, and these copies are never freed when the platform is destroyed. As platforms keep spawning and disappearing during play, memory use grows. The copies should be released together with their platform. Rubble has the same material problem.

In Start, Platform reads meshRenderer.material, which gives it its own material instance so the fade affects only that platform. It also reads meshFilter.mesh, which returns a per-object copy that the code then edits to separate the blocks. Unity does not free these copies when the GameObject goes away after Destroy(gameObject, 3f). The mesh copy is only a local variable, so nothing keeps a handle to it. The fade's OnComplete even sets meshFilter.mesh to null, which drops the filter's own reference too. I'll keep the copy in a field and destroy it, along with meshRenderer.material, in OnDestroy. Clearing the filter doesn't matter, because the field still holds the reference. Rubble needs the same material cleanup.

One catch is that reading meshRenderer.material in OnDestroy would create a fresh instance if one didn't already exist. Start has already made the copy, so it's fine here. If a platform is destroyed before Start runs, the mesh field is null. Destroy(null) is probably harmless, but I should confirm that. A test should spawn and destroy many platforms, then check in the Profiler that the mesh and material counts stay flat.